When a dome GoTo is refused with an error before the card ever leaves DomeStop, the top-level command hangs. It keeps spinning in its wait loop forever. It should instead notice the error and return, so the caller, such as an ASCOM client, gets control back.

Right now, after sending the GoTo and pausing 50 ms, the command spins in a loop while myDome.card.DomeState equals DomeStop. On each pass it refreshes the main form's global info and calls DomeCommandProcesor. The only way out is the card leaving DomeStop. If the GoTo is rejected and errorNumber gets set, the dome never starts moving and the loop never ends. The same thing probably happens with the "Dome Rotate To Slow" path, which stops the dome and sets error 100.

The smallest fix is to also require myDome.errorNumber = 0 in that first loop's condition. Then a refusal ends the wait as well. I prefer this over adding a timeout, because the error is the real signal and no arbitrary limit has to be tuned. The existing comment needs updating to say the loop also ends on error. The second loop and the code after it still need a look, to make sure they handle a nonzero errorNumber sensibly rather than assuming motion started. A test should inject an error while the card stays in DomeStop and check that the command returns promptly.